On a multi-monitor setup with a screen to the left of or above the primary, saved form positions on that screen have negative coordinates. The placement check treats any negative X or Y as off-screen and snaps the form back near the primary's edge. Forms should stay where they were left on such screens.

Right now the routine treats `form.Location.X < 0` or `form.Location.Y < 0` as unreachable and moves that coordinate to 3. Zero is only the primary monitor's origin, though. A monitor placed left of or above the primary sits at negative coordinates, so a form on it is perfectly visible and still gets pulled across. The correct lower bound is the left and top edge of the combined desktop. I plan to compare against `SystemInformation.VirtualScreen.Left` and `.Top` and leave the reset value and the size clamping that follows as they are. With a single monitor the virtual screen starts at 0, so behaviour there does not change.

This same clamping block is copied across many forms in the project. Each copy needs the same edit, and the comments that describe "negative" positions need rewording. The right/bottom checks before this use `intDesktopWidth`/`intDesktopHeight`. How those are computed for multi-monitor setups still needs a look. A test should pin three things. A form at a negative X inside the virtual screen stays put. A form left of `VirtualScreen.Left` is moved. A single-monitor setup still behaves the same.